The profile classes no longer build against the reworked kozijn enums and search API. The rebate-B presence check compares a pasvorm's `Type` with the wrong enum. That check, and the imports around it, need to compile again so that profiles with a usable sponning B are still recognised.

The presence check for sponning B compares `PasvormSponningB.Type` against `DhKozijnPasvormEnum.Onbekend`. `DhKozijnPasvormEnum` now only names which pasvorm of a profile is meant (`SponningA`, `ContraB`, `Gat` and so on) and has no `Onbekend`. The `Type` of a pasvorm is the `[Flags]` enum `DhKozijnPasvormTypeEnum`, whose empty value is `Geen = 0`. The sibling checks for `PasvormGat`, `PasvormContraA` and `PasvormContraB` are moving to `DhKozijnPasvormTypeEnum.Geen`, so I do the same here for consistency. I keep a plain inequality and do not test individual bits. That way any side or the `Omkeerbaar` flag counts as known, and only `Geen` means absent. The null check and the non-empty `Naam` requirement stay as they are.

The imports also need fixing. `DhDbData.RemoteDb` and `TelroRix.Warehouse` go. `DhDbZoekApi` is now a type rather than a namespace, so it needs `using static`. Whether anything else in this file relied on those removed namespaces still needs a look. A test should check that a `Type` of `Geen` or an empty `Naam` reports false, and that `Omkeerbaar` alone reports true.